Several namespaces across the project have one- or two-letter names: k, y, l, aj and ay. The code that dispatches on item type reads as typeof(y.PhotoAlbum) or typeof(k.BitmapItem), which hides what each type is and where it belongs. The wanted outcome is for these namespaces to carry descriptive names that match what they hold: bitmaps, photo albums, text filters, settings filters and list formulas. Every reference must be updated so the project still builds and behaves exactly as before. This matters because maintainers need to read and extend these type checks without guessing what the namespaces mean.

In this file, the checkbox-binding code in BoardLayout chooses a branch by exact type. It tests Formula.GetType() against typeof(y.PhotoAlbum), typeof(k.BitmapItem), typeof(aj.RefFilter) and typeof(l.StringFilter), casts to that type, reads a flag for Address.Binding and sets checkBox.IsChecked. The file also imports k, aj, l, ay and y with using directives. The terse names give no hint of what they contain, and the qualified typeof forms make the problem worse. The plan is a pure rename of the namespaces: k to Bitmaps, y to Albums, l to TextFilters, aj to SettingsFilters and ay to ListFormulas.

I am renaming the namespaces themselves rather than only dropping the qualifiers from the typeof expressions. The other files qualify these types inline, for example in App.Visuals2, CanvasEditor and ReportExport, so the namespace names stay visible in many places and need to mean something. A using alias in each file would hide the terse names without fixing them at the source. The casts here are already unqualified and resolve through the using directives, so only the directives and the typeof qualifiers change in this file. Elsewhere, other short namespaces change too, such as ak becoming ElementAnnotations. I still need to check that no renamed namespace collides with an existing type or namespace called Albums, Bitmaps and so on. A clash there would make the qualified references ambiguous. The namespace declarations of the renamed types, and any other file that uses them, must be updated in the same pass.

Behaviour must not change. The branches still use exact GetType() equality, so subclasses still match no branch, and dispatch order stays the same. The unreadable namespaces such as wQ0IBAhwxFhFkUcwXra are out of scope and stay as they are. A test should show that the solution builds. For each of PhotoAlbum, BitmapItem, RefFilter and StringFilter, it should also check that a true or false flag sets checkBox.IsChecked to match.